The Oracle provider builds wrong SQL in several common cases. A filter value that contains square brackets, such as "[draft] x", is written into the SQL unquoted as if it were a column expression. An "equal or empty" filter on an empty value never matches, because in Oracle an empty string is NULL. A closing parenthesis on a grouped condition can be dropped. Paged selects apply the filter outside the ROWNUM limit, so pages come back wrong. Left joins declared on a model property need the expected alias in the FROM clause. All of these should produce correct Oracle SQL and be covered by tests.

The where-builders in the data layer treat any value containing both "[" and "]" specially, except for Like and NotLike. They append the field, the operator and the escaped value with no quotes, so an Equal on title with "[col]" becomes title=[col]. The current test even asserts that output. That lets ordinary text with brackets escape into the statement as an expression. In the literal builder I want the value wrapped in quotes, so code='[draft] x' comes out. In the parameter builder I want it bound like any other value. The name will be the field plus an underscore and the current parameter count, which gives :title_2 when two parameters already exist and :title_1 in the paged select, where only :name comes first.

The EqOrEmpty branch for an empty value writes field='' today. On Oracle, '' is NULL and a comparison with it is never true, so the filter silently returns nothing. Writing field IS NULL fixes it, for both the single-field form and the comma-separated form. The multi-field form joins its parts with AND inside parentheses. A test on "(memo" with EqOrEmpty should pin this to "(memo IS NULL".

That same test covers grouping. A field name starting with "(" opens a group, and one ending with ")" should close it. Right now the isEnd check sits inside one branch only, so some paths never emit the closing parenthesis. I am moving it out so it runs for every branch. The expected result is "(memo IS NULL OR title=:title_2)", and the parameter list should be :n, :n1, :title_2 with "[draft] x" as the third value. In the typed builder I am also gating the string and DateTime handling on Map_name being empty, so a mapped field probably no longer goes through that path. I still need to check how that interacts with joined fields like username.

The paged select needs the most work in the SQL generator. The old test expects the filter applied outside the ROWNUM-limited subquery, and the outer queries re-join the From clause. Filtering after taking the first N rows gives short or wrong pages. The new shape keeps WHERE and ORDER BY in the innermost query and puts only WHERE ROWNUM <= 10 outside for page one. For later pages it limits with ROWNUM < 31, keeps ROWNUM as rn, and the outer query filters rn>20 and orders by rn. The outer levels select plain column names (id, title, uid, username), not qualified fields. The table-qualified names and join aliases are out of scope there, which is why I add a Names constant next to Fields. The generator change for this probably still needs to be written or checked.

For joins, I am adding a nullable editor property to Tag with a left-join attribute on table user, column id, Number 2. The test expects the FROM clause as a left join of fp_Tag to fp_user aliased fp_user2 on fp_user2.id=fp_Tag.editor. The number picks the alias, so one table can be joined more than once without clashing.

The tests should also cover a JSON-path style key like name[color] against a typed model. That must produce the LIKE pattern and not the bracket branch. They should check that CreateAvg with a null parameter list and an Equal condition still gives WHERE id=:id. Every bracketed value should be checked both as a quoted literal and as a bound parameter value.